Many buttons in the scenes we build in code look right and can be selected with a gamepad, but pressing them does nothing. Nothing is hooked up to them. This covers the intro popup's okay button, the HUD coin counter, the customization category and action buttons, character creation's confirm, the airport's fly and abort buttons, the run's options button, revive, and the continue and pause buttons. Each of these should call the handler its panel already defines. The intro popup should also start with its okay button selected. Without this, the built scenes cannot be played through by clicking.

Today most buttons are made with `At(name, typeof(UISprite), typeof(UIButton), typeof(GPSelectableElement))`. That gives a sprite, a `UIButton` and a gamepad-selectable element, and sometimes the result is stored in a panel field. The `onClick` list is never filled in, so a press reaches nothing. The file already has a helper for this: a button that calls the panel's method, named after the button unless a method name is given. Only some buttons go through it. The fix is to send every interactive button through that helper, or to add an `EventDelegate` by hand where the helper does not fit.

Using the helper everywhere is the more uniform choice. The `Button` helper that fills a panel field can just set that field to the result of `Click` and stop building the object itself. Its comment should then say the button also calls the panel's method named like it. Where a field expects a `UIButton` (the airport's `buttonFly`) or a GameObject (the guitar UI's `btn_Continue` and `btn_Pause`), I take the component or `.gameObject` from the result. The intro panel's `DefaultSelectedButton` can take the result directly, so the popup opens with okay selected. That assumes `Click` returns the `GPSelectableElement`, which the field assignments suggest.

Some names do not line up. The airport's abort has to call `ButtonClose`. The customization "Button_Random" maps to `Button_Randomize`, and "Button_ChangeGenderName" maps to `Button_Gender`. The guitar UI's `btn_` prefix becomes `Button_`. I still need to check that each of these methods exists on the panel it is aimed at. A misspelled name would probably fail only quietly when clicked. `Button_Play` on the customization panel is wired only when `categories == null`, meaning character creation, where it confirms. The shop variant's panel probably has no matching handler, so it stays unwired there.

A few buttons are not made through a `Panel` the helper accepts. The HUD coin counter gets its `UIButton` from the counter object, and the run's options button lives on a plain HUD object. For those I add an `EventDelegate` to `onClick` directly: `Button_InApp` on the hud, and `Button_Options` on `panels.HudPanel`. The revive button is built with a `TweenAlpha` and a scale tween that already fires `Revive` when it finishes. The click still needs its own delegate to `Button_Revive`, so that it starts the flow rather than waiting on the tween.

One risk is in the customization panel. The action buttons are still built in the existing loop and then passed to `Click` by the same names. That only works if `At`, which `Click` probably calls, returns the existing child rather than adding a duplicate or extra components. I need to check that before relying on it. The category buttons now come from `Click` too, so they call `Button_<category>` on the panel. Their `.gameObject` still feeds `Counter`, so the counters array keeps the same objects.

A test should build each scene and check every listed button's `UIButton.onClick` for exactly one delegate. It should target the expected component and method name, and resolve to a method that really exists on that target. It should also check that the intro panel's default selection is its okay button, and that the shop's play button stays unwired while character creation's is wired.